In the command host, a bad "wait" line, such as one with no number or an unparseable one, or a failing "screen" command, throws and kills the whole session. Only click commands report "error: …" and carry on. Every command should fail that way, and the frame should still advance.

Do splits the line into a command word and the rest. For "wait" it parses words[1] with float.Parse and runs Engine.Frames. For "screen" it calls Screen(). Anything else non-empty goes to Click. Only the Click call sits inside the try/catch that prints "error: " with the unwrapped TargetInvocationException message. So "wait" with no argument throws an index exception, "wait abc" throws a format exception, and any throw from Screen() all escape Do. When that happens the trailing Engine.Frame() is skipped, and the caller probably dies.

Adding separate try blocks for each branch would repeat the same message formatting three times. I'll widen the existing try so it covers the whole dispatch, and leave Engine.Frame() after the catch so it runs every time. Empty lines still do nothing inside the try. A test should check that "wait" on its own and "wait x" each print an error line and that Do returns normally.